When a copy of the calendar database differs from the local one only because its vacation runs through the last day, the year-event comparison still calls the two calendars the same. It should report them as different, so the difference is not silently ignored.

The comparison walks the target rows with a reader and returns false as soon as a row's date or colour differs from the source at the same index, or when the target has more rows than the source (i >= amd.Count). Once the loop ends it returns true unconditionally. So a target that matches the source row for row but stops early counts as equal. That is probably what happens when the vacation colour reaches the last day (2.28): one side has a trailing row the other lacks. The fix is to return i == amd.Count after the loop instead of true. Counting rows first with a separate query would cost another round trip for no gain, since the index already holds the count.

Two empty sets still compare equal, and a target with more rows is still caught inside the loop. I also update the comment so it covers both "more" and "fewer" rows. The test copies sm_md.mdb into bin and sets bcolor to '13' for amd '2.28' in the copy. It then calls edit_year_hangsa_sm_md with "3", false and "bin", and checks that the result is exactly { "ロ" }, which pins down that this case is reported as not the same.